The promo spec entity has nothing typed that says which promo card types can carry a spec, so TypeId is compared against bare catalog ids. Callers need a named set covering promotion, numbered card and canvas types, tied to the catalog's type ids.

The entity now ends with the nullable VisibleForCustomerSupport flag and says nothing about which card types a spec applies to, even though TypeId holds a promo card type id. I want an enum nested in the class, with members PROMOTION, NUMBERED and CANVAS. Each member takes its value straight from Catalog.QuatazaCatalogs.Constants, so the numbers are never duplicated and the enum can be cast to and from TypeId.

Elsewhere a PromoCardType constant class mirrors all five catalog types, including colouring and plate. I leave those two out because only three types have specs; that scope should probably be confirmed with whoever owns the spec data. An enum fits better than reusing that class, because it names only the valid spec types and supports Enum.IsDefined checks. A test should pin each member's value to the matching catalog constant and check that COLOURING and PLATE ids are not defined in the enum.